When a new theme is unlocked, such as Basketball, the game switches to it but the previous theme's background stays active next to the new one. Only the new theme's background, "Background-Court" for Basketball, should be active in the BackgroundContainer after an unlock.

In OuterGameLoop's unlock path, the code changes currentThemeIdx to the unlocked theme's index and calls ActivateTheme on it. It never touches the theme that was current before the switch, so that theme's objects stay enabled. That is probably why more than one child of BackgroundContainer ends up active. The fix is to call DeactivateTheme on themeRepo.themes[currentThemeIdx] just before the index is reassigned, while it still points at the old theme. I'd rather turn off the outgoing theme than have ActivateTheme hide every sibling background, because each theme should own its own teardown. Whether DeactivateTheme copes with the outgoing and incoming theme being the same still needs a look.

In ThemeTests, after the Basketball unlock banner, I'll assert that the only active child of BackgroundContainer is "Background-Court". That checks both halves: the new background turns on and the old one turns off.